When the progress bar's repaint rate is capped with MaxInvalidateRateHz, value updates that arrive inside the throttle interval are dropped. The stored value changes, but no repaint is requested. If updates stop during that window, for example when the last update of a burst sets the bar to its final value, the bar keeps showing a stale value until something else invalidates it. Updates should still be rate-limited, but the latest value must always reach the screen soon after the interval ends.

Right now the setter path checks whether MaxInvalidateRateHz is positive. It then compares Environment.TickCount64 against _lastInvalidateTick. If less than _minInvalidateIntervalMs has passed, it returns early and requests no repaint. The comment there admits the screen may show an older value. With rapid bursts this is mostly invisible, but the final update of a burst often lands inside the window and is simply lost on screen. That is the bug: a bar stuck short of its real value.

I want to keep the throttle but turn the drop into a deferral. On an early return I schedule a single full repaint for the remaining part of the interval, which is _minInvalidateIntervalMs minus the elapsed time. I use a System.Windows.Forms.Timer rather than a threading timer so the Tick runs on the UI thread and can call Invalidate directly without marshalling. The timer is created lazily, so controls that never throttle pay nothing. If it is already enabled I leave it alone. That coalesces any number of in-window updates into one repaint, and later updates cannot keep pushing it back. The Tick handler stops the timer and stamps _lastInvalidateTick, so the next ordinary update is throttled relative to that repaint. Interval is clamped to at least 1, because the timer rejects zero. Dispose also needs to dispose and null the timer next to backgroundCanvas.

A test should set a rate, send two quick updates, stop, pump messages past the interval, and assert a paint happened with the final value. It should also check that many in-window updates yield one deferred repaint, and that disposing the control with a pending timer does not throw.